The expertise-item handler for "TakeMedicalExpertiseItemProcess" reads its inputs and builds its data query through a long chain of ServiceLocator helpers: process data and parameters go through ProcessData and ProcessParameters, relations through ServiceLocator.Relations, and every single attribute key is wrapped with AttributePaths.FromKey. Other handlers are being moved to the shorter direct form of the same access, and this one should match. The handler must behave exactly as it does now: same inputs, same query, same ordering, filter and isolation level. The point is readability and one consistent style across the codebase.

Today the Execute method checks that the process name is "TakeMedicalExpertiseItemProcess" and that ServiceLocator.ProcessData.GetData(request) is a CaseRecord. It then reads the ExpertiseCase under "IDES.MEDICAL_EXPERTISE_SCHET" and the reason code under "REASON" through ServiceLocator.ProcessParameters.GetValue. It builds an "IDES.MEDICAL_EXPERTISE_ITEM" query ordered by the case key, with relations to the error type code chain, the schet key and the error details chain. It filters on the case key equal to the CaseRecord's entity key and runs at ReadUncommitted.

Nothing is broken here. The problem is noise. Each parameter read is wrapped in a static helper call. Each relation is added through ServiceLocator.Relations.Add(ServiceLocator.DataQueryRelations.GetRelations(exchFilter), ...). Every single key is turned into a path with AttributePaths.FromKey before it can be used. Other handlers are moving to the direct style: indexing the process, as in request["EntityID"] and f["DateConfirm"], and calling Add on the collector itself. This handler should read the same way.

My plan is to read the argument with request["Argument"] and the parameters with request["IDES.MEDICAL_EXPERTISE_SCHET"] and request["REASON"]. I will call Add directly on the relations object that DataQueryRelations.GetRelations returns. I will pass CaseKey and SchetKey as plain keys to DataQueryOrdering.Add, to the relations Add and to ConditionFactory.Equal. The multi-key chains still go through AttributeChains.Create, because a chain cannot be written as a single key. I will keep ProcessNames.GetName, CriteriaBuilder.Add and the CommandOptions casts as they are. The direct form exists for process reads, collector adds and single-key relation adds. I have not confirmed it exists for these three, so I won't widen the scope.

The main risk is equivalence. I need to confirm that request["Argument"] returns the same object that ProcessData.GetData returned. If it does not, the is-check silently fails and the handler just skips its work, which is hard to notice. The same goes for the named parameters. If the indexer handles a missing key differently from GetValue, for example by throwing instead of returning null, then the casts to ExpertiseCase and string behave differently. I also need to check that DataQueryOrdering.Add, the relations Add and ConditionFactory.Equal really accept a bare attribute key. They must either have an overload or convert it implicitly, producing the same path that FromKey produced. Otherwise the ordering or the filter would change without any compile error.

The rest of the method, including the error lookup, the "В справочнике ошибок нет такой ошибки." exception and the SortedLists, stays untouched. Related handlers for sequence numbers and medical acts are getting the same treatment, so the style stays consistent. Any remaining ServiceLocator.ProcessParameters, ProcessData or Relations usages elsewhere are worth a sweep.

A test should run the handler with a process named "TakeMedicalExpertiseItemProcess" whose argument is a CaseRecord and which carries the schet and reason parameters. It should check that the resulting query orders by CaseKey, includes the three relations, filters on the case's key and uses ReadUncommitted. A second test should pass a non-CaseRecord argument and confirm that nothing happens. A third should try a process whose "REASON" parameter is missing, to pin down how the indexer behaves there.